The league ranking effect breaks when the ranking data has fewer entries than there are row panels. Rows index past the end of the ranking data and the effect fails. It should fill only the rows that have data and leave the rest alone.

The setup loop in LeagueEffect walks rankingList, the row panels. It stops only when effectCount reaches rankingList.Count. For each row it calls setup with this.effectData.RankingList[effectCount]. The existing comment already admits this indexes RankingList without a count check. The own-company branch sets up one row, increments effectCount and then carries on straight to the next row, so it has the same gap. Whenever the league data is shorter than the panel list, indexing past the end of RankingList throws and the effect stops.

I'll bound the loop on both counts, so it runs only while both lists have an entry at effectCount. I'll also extend the early break inside the own-company branch the same way, because that branch increments and then indexes again before the while condition is checked. Trimming the panel list up front is the other option, but it means changing how rankingList is built, and the guard is smaller and stays local. Extra panels simply aren't set up here. I should still check whether later code assumes every panel had setup called, and whether myRankingItem can now stay unset.

A test should cover ranking data shorter than the panels, including the case where the own-company row is the last data entry, and confirm that nothing throws.